When a row's exchange rate is missing or does not parse, recalculating amounts under rate basis 1 throws a division error and breaks the edit. Under that basis an unusable rate should instead leave the row's amounts untouched, with no exception.

The handler reads "rate" with decimal.TryParse, so a blank or bad value leaves rate at 0. The comment already describes both outcomes. Under basis 0 the home amount simply becomes 0. Under basis 1 the relation is j_total = nj_total / rate, so the division by zero throws. That happens whenever nj_total is non-empty. A user editing a row before filling in the rate hits it straight away.

I want to guard the basis 1 case so that it breaks out of the switch when rate is 0. That keeps j_total and nj_total exactly as they were, rather than forcing them to 0 or null. Zeroing them would throw away a value the user may already have typed. Basis 0 keeps its current behaviour. The comment has to be updated to say that basis 1 leaves the amounts alone.

A test should cover basis 1 with rate unparsable or "0", with nj_total both set and empty. It should assert that no exception is thrown and that j_total is unchanged. A second check should confirm that a non-zero rate still divides correctly.